The player movement class has a private field named `velocity` that sits right next to the public `Velocity` property but holds something different: the offset that pushes the player out of a collider it has hit. The two names differ only by case, so they are easy to mix up. Rename the field to say what it holds, and keep behaviour exactly the same.

At present the move step calls `_rigidbody.MovePosition` with the current position, plus `Velocity * Time.fixedDeltaTime`, plus the private `velocity`. The collision handling sets `this.velocity` to the contact normal scaled by the penetration distance, and the exit path resets it to zero. So the lowercase field is never a rate. It is a one-off displacement that separates the player from the collider. The uppercase `Velocity` is the real per-second movement. Seeing both in one expression, and `this.velocity` next to `Velocity = new Vector3(0, Velocity.y, Velocity.z)`, invites someone to edit the wrong one.

I'll rename the field to `pushOut` at its declaration and at all three uses: the MovePosition sum, the collision assignment, and the reset. This is a pure rename. No value, order of operations or condition changes, so there are no new edge cases. Because the field is private, nothing outside the class should refer to it, though I'll still check that no serialized data or reflection depends on the old name. Existing movement and collision behaviour should stay identical, so any current tests should pass unchanged.